The close-box test for FormMenuItem builds its own WM_SYSCOMMAND message and calls Form.WndProc by reflection inline. Other dialog tests now need the same close-box simulation. I want every test to share one close-box path so they stay consistent, and this test should keep checking that unticking Vox saves 0.

Right now the FormMenuItem test shows the form itself and builds Message.Create with 274 and 61536 from literal numbers. It then reaches Form.WndProc through reflection and needs the System and System.Reflection usings. The FormGeneralSet tests also need to press the close box, for example to check that an empty radio ID falls back to the last accepted one. Copying this reflection in every test would spread the magic numbers around. The dialogs now also take 0xF063, the icon double-click. So the message building belongs in DialogHelper, next to Click and Find, as a CloseBox method whose command defaults to 0xF060.

CloseBox shows the form only if it is not already visible, so the test can drop its own form.Show(). The checkbox is still set on a form that has not been shown yet. That should be fine, but I want to confirm that FormMenuItem's save reads the state correctly. The System and Reflection usings move to the helper. The assertion stays the same: after the close box, MenuItem_Vox is 0.